The service methods in Meldanix.ArchiveLink.Services pass `csMsg` by reference into QueueManager calls: GetBatchList, GetProcessList, GetDocList, UnlockBatch and TransferDocument. Nothing in the shown code needs a value going in; each method only reads `csMsg` afterwards for the "errorMessage" response parameter. The message should be declared as output-only so that the contract says what actually happens: the QueueManager call always supplies the message, and callers need not seed a value. This makes the code easier to read and stops stale values from being passed in by mistake.

Each service method builds a QueueManager from this.Session and calls one operation with `ref csMsg`. It then hands `csMsg` to GetMessageElement and adds the result as the "errorMessage" response parameter. None of these methods reads `csMsg` before the call in a way that matters to the operation. So `ref` claims an in-and-out contract that is probably not wanted. It also forces every caller to initialise the variable before the call.

I plan to switch these QueueManager methods to `out` parameters and update the service call sites to match. I prefer this over returning a tuple or a result object because the return values, the ElementLists, already have clear meaning. Keeping the extra-message pattern with `out` is the smallest change that fixes the contract. The catch is that `out` requires QueueManager to assign `csMsg` on every path, including early returns and exception branches. I need to check each of the five methods there and assign an empty or null message up front if needed. I also need to check whether GetMessageElement copes with null, since callers may no longer initialise the variable to an empty string. Any other callers of these QueueManager methods must also switch to `out`, or they won't compile.

A test should confirm that each service still puts an "errorMessage" parameter on the response for both a successful operation and a failing one. It should also check that a message set inside QueueManager reaches the response unchanged. Most of the risk is caught at compile time. The behaviour check is mainly about making sure the message is assigned on paths where it previously just kept its incoming value.